The shared control library has been reorganised, and this form's designer code no longer matches it. The form still refers to the retired euControl namespace for its grid and label controls and for the grid's event delegates. Its memo fields are still created from xmlControl, where the memo control no longer sits. The form should build and open as before, with the same controls, layout and event handling, against the library's new layout: the visual controls in their new namespace and the shared delegate types in xmlControl. It matters because the form is part of a project-wide move to the new library.

Right now the form imports euControl and xmlControl. It declares lstStrax as euControl.ucTextGrid, and ucKn, ucDateIN, ucRekIn, ucStatus, ucDateOUT and ucReg as euControl.ucLabel. InitializeComponent creates ucSroVozr, ucDescription and ucAdres as xmlControl.ucMemoSpr. The grid's SprChangedEvent and SprActionEvent handlers are wired through euControl.gkoSprChangedEvent and euControl.gkoSprActionEvent. After the library split, the visual controls live in alvaVel, the delegate types live in xmlControl, and euControl is gone. Every one of these references has to move.

The fix is a namespace retarget, not a behaviour change. The using directive switches from euControl to alvaVel, and xmlControl stays for the delegates. The field declarations and the `new` expressions point at alvaVel.ucTextGrid, alvaVel.ucLabel and alvaVel.ucMemoSpr. The two event wirings build xmlControl.gkoSprChangedEvent and xmlControl.gkoSprActionEvent around the same handler methods. The sibling forms in the project are being moved the same way, so I keep this one consistent with them. One of them also changes its grid delegates from a differently named jalmetix family to the gko ones in xmlControl, and another moves its euDataType references to xmlControl. I could leave the `new` calls unqualified and lean on the using directives. The designer emits fully qualified names, though, and explicit names keep it from rewriting them on the next save.

The edge case I watch is name resolution. The file imports both alvaVel and xmlControl and uses the short type name ucMemoSpr in its field declarations. If ucMemoSpr, ucLabel or ucTextGrid still exists in both namespaces, those short names become ambiguous. I still need to check that each control is now defined in only one place. The handlers lstStrax_SprChangedEvent and lstStrax_SprActionEvent keep their names. Their parameter lists must still match the xmlControl delegate signatures, which I still need to check in the code-behind. Any other file in this form that names euControl directly also has to move.

Testing is mostly a build: no remaining euControl references and no ambiguous type names. Beyond that, the form should open in the designer without it discarding or regenerating the controls. At runtime, changing a grid row and triggering a grid action should still reach the two handlers. The memo and label fields should keep their property values.